In the main form's code, the two tree-list double-click handlers (settings and applications) each resolve the same form type twice. The second lookup is stored under the misleading name formNameSpace and is used only to check whether the form is already open. The design-file export step also keeps a throwaway byte array with an unclear name. This is a cleanup: remove the redundant reflection lookup and the needless temporary so the code is easier to read and maintain. Behaviour must stay exactly the same.

In both double-click handlers, the code builds formTipAdi from "TORTEVIA." plus the focused row's form-name cell. It then calls Assembly.GetExecutingAssembly().GetType(formTipAdi) twice with the same argument, storing the results in t and formNameSpace. t guards the block with the null check. formNameSpace is used only in the loop over Application.OpenForms to find an already-open instance. Both calls get the same name from the same assembly, so they return the same Type or both return null. The second call is wasted work, and its name wrongly suggests it holds a namespace.

My fix is to drop formNameSpace and compare frm.GetType() against t. Inside the t != null block nothing changes: a match still picks up the existing form and breaks out of the loop. I considered keeping both variables with one assigned from the other, but that adds nothing. I could also pull the two handlers' shared open-or-activate logic into a helper, but that is a larger refactor than this cleanup needs.

In the design-file export, the byte array asd is created only to be passed straight to File.WriteAllBytes. I can inline the Encoding.UTF8.GetBytes call. The written bytes stay UTF-8 without a byte order mark, which the existing comment describes, and the path built from the folder and file-name columns is unchanged. Worth checking by hand: double-clicking an entry whose form is already open should bring that instance forward rather than open a second one, an unknown form name should still do nothing, and exported files should keep the same bytes.